The project does not build. The kiosk/timeline view file declares its own serializable ViewContainer in the same namespace as the abstract base for content views, so the type is defined twice. The kiosk views need the idle-timer and tag-refresh hooks. Every other view needs the base's bar-button handling and popups. I want one base class that offers both and a project that compiles again. I also want the popup's eye icon to look like the other big action buttons instead of the separate popup-info styles.

Right now the abstract ViewContainer in the content-view base file is a ContentView with tracking, bar-button and popup logic. The kiosk timeline file declares a second, non-abstract, non-partial ViewContainer in Gem2Go.views. That one carries only [Serializable] and two empty virtual methods, IdleTimer and RefreshTag. Two full declarations of the same type cannot coexist. I'm removing the kiosk copy and moving its pieces into the real base: the Serializable attribute and the two empty virtual hooks. Views that don't care about them inherit a no-op. Kiosk views probably override them and need checking to make sure they still do.

Making the class partial would also compile, but it would leave the base split across an unrelated file. The kiosk file also drops its now-unused usings and switches KioskLine.Status.Run to Running, which presumably matches a rename elsewhere that needs a look. The kiosk subclasses also lose the option of instantiating ViewContainer directly, because the merged base is abstract. I need to check that nothing does that.

OnBarButtons gets a default of false for addButtons, so callers can omit it and the stored set is replaced, not OR-ed. Existing explicit callers behave the same. In the spin popup, the eye icon now always uses the ActionHotButton image with the big-action icon text layout. CircleSize still differs for augmented reality. A test should build the solution, confirm IdleTimer and RefreshTag resolve on kiosk views, and confirm OnBarButtons without a second argument replaces the set.